The sync log names the wrong fields when values are copied between ClearQuest and Project. On import the ClearQuest field is shown with the Project field's name. On export the message leads with the ClearQuest field ID where the Project field should be. Users can't tell what changed. Each message should name both sides correctly.

Both log calls build an args array for I18N.ResStringFormatted, and each fills a slot with the wrong name. For strImportCQChanged the first two entries are both strFieldName, so the ClearQuest field (CQFieldID) never shows up. For strExportMSPChanged the first entry is CQFieldID and the last is also CQFieldID, so the Project field name never appears. The resource strings probably expect {0} to be the source field and {1} the target. The sync test wants "ClearQuest field am_planned_work copied to Project field Work" and "Project field Name copied to ClearQuest". That fits CQFieldID followed by strFieldName on import, and strFieldName leading on export.

I'm fixing the argument order rather than editing the resource strings, because other translations probably rely on the same placeholder order. The comment about mspv holding the old or reformatted value still holds, and the value arguments stay as they are. The test should check the log text for both directions in a two-way sync.